The asynchronous completion callbacks in our web service proxies can crash with a NullReferenceException. Each callback checks whether anyone is subscribed to its Completed event and then raises the event by reading it a second time. If a subscriber on another thread removes the last handler between those two reads, the raise hits null. This affects clients that subscribe and unsubscribe around async calls. Every operation's completion, in this proxy and the sibling proxies, should either deliver to the handlers present when it fires or do nothing, and never throw.

Today each OnXxxOperationCompleted method in this proxy does the same three things. It calls Validate(). It tests the event field, for example this.AddCompleted, against null. If the field is set, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field again. The same shape repeats for Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The comments already say that with no subscriber the result and any error are dropped. I am keeping that behaviour.

The problem is the second read. An event field is an ordinary delegate field, and += or -= on another thread replaces it with a new delegate instance. When the last handler is removed between the null test and the invocation, the invocation goes through a null reference. The completion callback probably runs on whatever context the base class posts to, which need not be the thread doing the unsubscribe. A client that detaches its handler when a call finishes or is abandoned can therefore hit this now and then. It is hard to reproduce, and that makes it worse.

My fix is the usual one: read the field once into a local of the matching delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler and so on), test the local, and invoke the local. Delegates are immutable, so the local cannot become null once the test passes. The null-conditional invoke would be shorter, but I am not certain which language version every project holding these proxies builds with. The explicit local also matches the existing style and keeps the comments where they are. A lock around subscribe and raise would be heavier and would need custom add/remove accessors. It would also risk deadlock if a handler calls back into the proxy. I don't think that is worth it.

One edge case follows from the copy. A handler removed just after the local is read still gets this one completion. That is the standard outcome for .NET events and it is far better than an exception, but callers need to be able to cope with one late callback. Nothing else moves. Validate() still runs first, the cast is still unchecked because the framework always passes InvokeCompletedEventArgs, and the EventArgs are still built from Results, Error, Cancelled and UserState in the same order. A subscriber still has to check Error and Cancelled before reading results.

The same pattern lives in the sibling proxy classes in this namespace. Their Add, Update, Delete, LoadByID, LoadByID1 and GetLastResult callbacks, and whichever others they have, need the same change so behaviour stays the same across them. I should search the whole project for any remaining "Completed != null" followed by a second field read, so no proxy keeps the old form. The operations with numeric suffixes such as LoadByID1 and LoadByKey1 are easy to miss.

For tests, the simplest useful case is to call a completion path with no subscribers and check that it returns quietly. A second case subscribes one handler and checks that it receives the sender, the results array and the user state unchanged. The race itself is hard to pin down reliably. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another, asserting that no NullReferenceException escapes, at least guards against a regression to the double read. Calling the private callback from a test probably needs reflection or a test hook, so that still needs a look.